The Settings tab does not do its job yet. When it is opened it should show the clinic name and address, read-only, and the doctor should be able to switch them into edit mode, save them, and still see the saved values after restarting the app. The doctor should also be able to change the login password from the same tab. The change should go through only when both password boxes agree and are not empty, with a clear message in every case.

Today the form's tab-selection handler does one thing. Because Mono raises a tab page's Enter on every focus change inside it, the handler refreshes newPatient only when that page is selected. The settings page gets no refresh at all. Its clinic-name and address boxes and the edit, save and password buttons have no handlers behind them in this file. The business layer apparently already exposes returnClinicDetails, updateClinicDetails and updatePassword, so the gap is in the form wiring.

I'll hook the settings refresh into that same selection handler as another branch, rather than into the page's Enter event. That follows the existing comment and avoids reloading the boxes on every focus change, which would wipe out half-typed edits. A showClinicDetails routine reads the two values by position from the ArrayList, sets both boxes to read-only, enables Edit and disables Save. Edit flips that state, and Save builds a two-item list in the same order, writes it, and then calls showClinicDetails again. That way the boxes show what was actually stored and the page returns to read-only.

For the password, an empty first box shows "Please enter the new password". A mismatch with the confirm box shows "The passwords do not match". Otherwise I call updatePassword, show "Password Changed" and clear both boxes by reusing the cancel handler. Tests should check that the default name appears read-only on entry. They should check that an edited name and address survive a fresh form and returnManagementDetails. They should run the three password cases in order, check the messages, and confirm that login works with the new password and fails with the old one.